The SysML add-field commands (documentation, package, metadata item, usage, enumeration item) hand every repository registration to a shared static helper, passing the owner and the project separately. Which store the new element lands in is hidden behind that helper. Each command should register the element in the owner's own repository, or in the project when the owner has none. Execute, undo and redo must always use that same store.

Today each command calls OwnerRepository.AddElementToRepository with the owner cast to IModelElement, modelElement.Project and the created element in execute. It calls the matching RemoveElementBaseFromRepository in SpecificUndo and AddElementBaseToRepository in SpecificRedo. I want the store picked right at the call: ((IModelElement)modelElement).Repository ?? modelElement.Project, then the add or remove method called on it. This needs the repository and the project to expose the same AddElementToRepository, AddElementBaseToRepository and RemoveElementBaseFromRepository members. I still need to confirm that against their shared type. I'd rather not keep the static wrapper, because a one-line null-coalesce says which store is used more plainly than a helper taking two targets. The group command's call to Project.RemoveElement becomes RemoveItem, probably as part of the same API alignment, so I'll check the other callers of both.

The same expression runs in execute, undo and redo in the documentation, package, metadata item and usage commands. The enumeration item command's undo and redo need a look too. A test should check two things. First, an owner with a repository gets the element there and the project does not. Second, an owner without one falls back to the project. Undo must remove the base from that same store, and redo must restore the identical element and field instances.